Several UI-building helpers in the rulebook topic code bind a local variable to a `Text` component only to set its `.text` once on the next line. The same pattern appears elsewhere in the project. This adds noise to code that is meant to be simple. The wanted outcome is that these spots read as one direct assignment, with the panel names and title text unchanged.

In the topic panel builder, in `ReplaceTopicPanelContent`, and in the subtopic title helper, each method calls `GetComponent<Text>()`, stores the result in a local named `text`, and then assigns the topic or subtopic title to `text.text`. The local is not used again anywhere in those lines. I plan to set `.text` directly on the result of `GetComponent<Text>()`. Evaluation order and null behaviour stay the same. If the component is missing, the code throws on the same line as before, just without a named local.

I am leaving the surrounding logic alone: the `name` assignment, the subtopic loop, and the deferred-destroy note in `ReplaceTopicPanelContent`. The existing comments still describe what the code does. I considered caching the `Text` components, but that would change structure for no real gain, so I am not doing it. The same inlining is happening in other scripts, such as the counter's `SetText` and the denizen glow setup, so this file is one part of a wider cleanup. A test only needs to confirm that the built panels and subtitles still carry the expected names and title text.